The grid-handling code in this form carries needless clutter. The registry read in the constructor goes through a throwaway local before it is cast and stored in Settaggi.cJalvoTraSystemPath. RimuoviRecordVuoti builds its empty-OGGETTO filter by concatenating an always-empty variable. The display-text and custom-summary handlers keep re-casting sender to GridView even though a typed local already exists. The same patterns recur in sibling forms. The goal is a behaviour-neutral cleanup that leaves the code shorter and easier to read. Filtering, group-row captions and summary totals must stay exactly as they are.

Right now the constructor calls Microsoft.Win32.Registry.GetValue with Settaggi.cIFCkeyName, "SystemPath" and a default of "". It stores the object in a var, then casts that var to string and assigns it to Settaggi.cJalvoTraSystemPath. The intermediate does nothing, so I can cast the call result directly. The cast itself stays as it is. Whatever GetValue returns flows into the same cast as before, and the ReadXml call that follows still builds its path from the same field.

In RimuoviRecordVuoti, valoreDaControllare is declared as "" and spliced between two single quotes. The resulting filter string is always "[OGGETTO] = ''". Writing that literal directly removes a variable that suggests the value could change when it never does. The saved myFilter, the DataRowCount loop and the rest of the method are not touched. Sibling forms have the same idiom with other local names (text, cValoreVuoto), and those other files get the identical literal so the filters stay consistent.

In the CustomColumnDisplayText handler, view is already declared as sender as GridView at the top. The three lookups for DESCRIZIONEESTESA, PREZZO and UNITA still do ((GridView)sender) each time, and I replace those with view. The custom summary handler apparently has its own GridView local named view, which I still need to confirm. There I do the same for the PREZZO and gridColumnTOTALE reads. One subtlety: the hard cast would throw InvalidCastException on a non-GridView sender, while view would be null and give a NullReferenceException instead. Both handlers are only wired to grid views, so in practice nothing changes. I am not converting anything else to pattern matching, because that would add new branches to a change meant to be neutral.

The existing comments point out real oddities. The lookups run for every cell, and prezzoVoce is overwritten per row, so each group uses its last row's PREZZO. I leave those semantics alone. Changing them would alter totals users already see, and that belongs in a separate change. The string parsing also stays as is: the Replace of "," with ".", NumberStyles.Float and InvariantCulture.

Nearby files get the same treatment. That means doubled semicolons after ToString(), a redundant (string) cast on a ToString() result, a self-assignment of cTipoElemento, and lists created only to be overwritten. Tests should pin down several things. First, cJalvoTraSystemPath gets the same value as before, including when the registry value is missing and GetValue falls back to "". Second, RimuoviRecordVuoti still applies "[OGGETTO] = ''" and removes only the blank rows. Third, CODICETARIFFA group captions still read "code - description - € price/unit". Fourth, group summaries still sum TOTALE and use the last row's PREZZO.